The SQL script reader mishandles empty strings. After a statement like `UPDATE t SET a = ''`, the reader stays inside quoted text, so the following GO is ignored and commands get merged. Doubled quotes inside text, as in 'it''s', must still keep quoting correct.

In checkSingleQuote, a quote only opens a block when previousToken does not end with a quote. It only closes a block when the tag is a single quote and previousToken does not end with a quote. The idea was to treat a quote that directly follows another quote as an escaped quote. For '' that goes wrong. The first quote opens the block. The second quote probably has the first quote as its previous token, so it is skipped, and the block never closes. Everything after it, including GO, is then taken as quoted text.

I plan to drop the escape check and let every quote simply toggle the block: open when outside, close when the tag is a single quote. An empty '' then opens and closes. A doubled quote inside 'it''s' closes and at once reopens, so it ends up in the same state as a real escape. There is no need for lookahead or to track escapes. Quotes inside a $$ block stay governed by the tag check. The comment above the method needs rewording. The test for splitting at GO should gain an `UPDATE t SET a = '';` command and an 'it''s' command, each followed by GO, and check that both come out as separate commands before the final SELECT.